The minimum-grade criteria on participants (the overall minimum grade performance and the per-module minimum grade) are moving away from `float`, because binary floating point is a poor fit for grade values and their comparisons. This code must keep compiling and keep setting -1 as the "not set" marker.

When `KriteriumWert` is empty, this code sets `MindestNotenLeistung` and `ModulMindestNote` to -1 as a "not set" sentinel, using an explicit `(float)` cast. That cast ties the assignment to `float`. If the property type changes to `decimal`, the assignment stops compiling, because there is no implicit conversion from `float` to `decimal`. If it changes to `double`, it still compiles but widens a float value. A bare integer literal -1 converts implicitly to `float`, `double` or `decimal`, so dropping the cast is the smallest fix. It works whatever numeric type the properties end up with, and the sentinel value stays exactly -1.

The else branches parse `KriteriumWert` into these properties. They probably parse as `float` today, so I need to check them and bring them in line with the new type, including culture-aware parsing of decimal separators. Code that compares against the -1 sentinel also needs a look. A test should check that an empty `KriteriumWert` gives exactly -1 for both properties, and that a value like "2,5" or "2.5" parses without losing precision.